In the speed-up confirmation dialog, the area-clearing branch (SpeedType 2) stores the time left in a local variable with a misspelled, misleading name, "seconde". This happens in both the confirm handler and the display refresh. Anyone reading the diamond price or countdown code has to work out what it holds. The name should plainly say it is the remaining seconds. Behaviour must not change.

When SpeedType is 2, the dialog computes total minus the time elapsed since ctime, using Util.dt2time. It does this in two places. In the confirm path the value feeds the diamond price, Mathf.CeilToInt of the value divided by 900.0f, which is checked against UserData.instance.diamond. In the refresh path the same value drives the countdown text through Util.sec2cd and the same price string on both submit buttons. Both places call the local "seconde". That reads like a typo for "second" and hides the fact that it is the remaining time, not elapsed time or a single second. I'm renaming it to "remaining" in both methods. It is method-local, so nothing outside the dialog is affected.

I'm keeping this a pure rename and not pulling the repeated formula into a shared helper. A helper would be tidier, but it goes beyond a naming fix and risks touching the timing logic. The slider fill still uses the elapsed expression divided by total, and that stays as is. The price math, the 900-second step and the "钻石不足" tip are unchanged. Existing checks should still hold: 1801 seconds left costs 3, and the countdown text matches.